The heading tuple for the customer information page uses the element names Section1, Section2 and Section3. These names say nothing about which paragraph each heading belongs to. The builder and the translations should name them after the paragraphs they head: purpose, check and return. That way a mismatch between headings and bodies becomes obvious when reading the code.

Today AddPage takes a tuple (Section1, Section2, Section3). It pairs Section1 with text.Purpose, Section2 with text.Check and Section3 with text.Return in its foreach. A comment has to explain that order. The translations file documents the same positional meaning, saying they head the "second, third and fourth paragraphs". Nothing in the names stops someone from pairing the wrong heading with a body. I want the tuple elements called Purpose, Check and Return. Then each pair in the loop reads as heading and body of the same name.

Tuple element names are not part of the runtime type, so this changes no behaviour. Rendering output should stay identical, and any existing test of the page contents should still pass unchanged. The same element names have to change together in the SectionHeadings dictionary type and the Headings return type, and the doc comment there needs to drop its positional wording. Any other caller that reads .Section1 and the rest probably needs a look so it still compiles.